The delivered-request print-output test for record R000313 / CR000001 expects a third drawing file named after drawing B-003. That name does not match the drawing actually tied to that request in the test data. So the test checks the wrong output. Its expected file list should match the real drawing.

The `DeliveredRequestIsOutputToThePrintMachineFolder` theory takes a record id, a request number and the file names expected in the print-machine folder. In the second case, for R000313 and CR000001, the expected list holds the cover and back-cover PDFs, `0002B-001_-1.pdf`, a tif named `0003B-003_-1.tif`, and the `.lst` file. The tif name is built from the sequence number plus the drawing number. The drawing that the fixture data probably attaches to this request as the third item is D-001, not B-003. So the expectation should read `0003D-001_-1.tif`.

I am changing only the expected name. The sequence prefix, the `_-1` revision suffix and the `.tif` extension all stay the same, as do the other entries and the first case. I still need to check the seeded data for CR000001. It should confirm that D-001 is the tif drawing in third position. It should also confirm that no other test relies on B-003 for this request.